The product-label and shelf-tag document sources no longer match the report model they build on. They still use a fixed 50×25 mm label page size and a "rectangle" element kind, and the build breaks on these names. Both sources should compile against the current report vocabulary. The product label should still default to a page suited to the label printer, and the shelf tag should keep its grey 0.5-wide frame around the tag. Otherwise shop staff cannot print labels or shelf tags at all.

In this file, `ProductLabelSource` overrides `DefaultPage` with `ReportPageSize.Label50x25`. `ShelfTagSource` draws its outer frame as a `ReportElement` of kind `ReportElementKind.Rectangle`, with X and Y at 0, size w by h, `BorderWidth` 0.5 and colour `#808080`. Related code uses the current names: `Ticket80` became `Roll80`, `Body` became `Detail`, `Group` became `GroupHeader`, and `DocumentOutput.Receipt` became `Roll`. This file still uses two names from the old vocabulary, so it no longer builds.

The frame is a plain mapping: the element kind that draws a bordered box is now `Box`. I keep the same position, size, border width and colour, so the tag looks the same as before. The page size is less direct. There is no fixed 50×25 member to switch to, so I use `ReportPageSize.Custom`. With that, the label's real width and height probably have to come from the page settings in its factory layout. I still need to check that the product-label layout sets explicit dimensions, so a custom page doesn't end up as an empty or default-sized page. I could also pick a roll size, but that would put a label on receipt paper, which is wrong for the label printer.

A test should build each factory design from both sources. It should confirm that the product label reports a custom page with the intended dimensions. It should also confirm that the shelf tag's first detail element is a box covering the full w by h frame, with border 0.5 and colour `#808080`. A sample render of both would catch any size regression.